Group aggregation in AboutAggregator fails on real data. When a row has no value in an aggregated field, Min, Max, Average and Sum fail instead of counting the empty field as zero. The grouping expressions call ToString() on object values, and newer Dynamic LINQ refuses that by default, so those queries fail as well. Sorting the grouped output compares values as text, which puts "100" before "50". Aggregation should tolerate missing values, the grouping expressions should run, and values that are both numeric should sort by number. Everything else should sort as it does now.

The aggregate field string for Min, Max, Average and Sum currently evaluates it["field"].ToString().Length <= 0 ? 0 : it["field"] and passes the result to Convert.ToDouble. If the indexer returns null, the ToString() call throws before the length check can map the value to 0. The ordering step builds an expression string and calls OrderBy(expression) with no comparer. Values arrive as object, so they are compared by their default comparison. For strings that is a text comparison, which is where "100" ends up ahead of "50".

To handle null, I'll wrap the indexer as (it["field"] ?? "") inside the Dynamic LINQ expression in all four aggregate cases. An empty string then takes the existing length-zero branch and becomes 0, and non-null values behave as before. Count doesn't touch the field, so it stays as it is. Separately, these expressions call ToString() on object, and Dynamic LINQ blocks that unless ParsingConfig.Default.AllowEqualsAndToStringMethodsOnObject is set. I'll set it once in a static constructor on AggregationFunction so it is in place before any of the string-building methods run. The drawback is that it changes the process-wide default config. Passing a ParsingConfig to each call is the alternative, but it would mean threading the config through every parse site in this file, and the global default is the smaller change.

For sorting, the code could convert the columns to double inside the expression string. That would break columns that hold real text. Instead I'll pass an IComparer to OrderBy. It compares by number when both values are non-null and both parse with double.TryParse, and otherwise falls back to System.Collections.Comparer.Default. That fallback keeps the old ordering for text and for nulls. Dynamic LINQ builds a wrapper around the comparer, so the class has to be public, and I'll nest it as NumberOrTextComparer. One edge case: a column that mixes numbers and text gives an ordering that isn't fully consistent, because number-to-number pairs compare by value and mixed pairs compare as text. I accept that for now. TryParse also uses the current culture, so decimal separators depend on locale.

Along with this, the search paging code in another file needs its next start index fixed for the case where Rows is 0. It should advance by the number of documents read, at least 1, so it can't loop forever on the same page.

Tests should cover these points. A group containing a row whose field is null sums and averages as if the value were 0, and Min picks up that 0. Sorting "100", "50", "7" gives 7, 50, 100. Pure text columns sort exactly as before, and a null mixed with numbers doesn't throw. Finally, a grouping expression that calls ToString() parses without an error about methods on object.